The data-layer tests leave two behaviours unchecked. The passenger invoice round-trip test never sets or reads back the fuel surcharge, so a broken mapping for that field would go unnoticed. Nothing covers a new invoice book whose number range fully encloses an already stored book, which is the case simple overlap checks tend to miss. Both need tests so regressions fail loudly.

The passenger invoice test fills in the destination station, price and travel time, inserts the invoice through PassengerInvoiceManager, and reads it back with SelectPassengerInvoice. It only asserts on the station and travel time, so FuelSurcharge could be dropped on insert or select without any failure. I'll set it to 3 before the insert and assert that the saved invoice returns 3. The persistence code probably already handles the field, so this only adds coverage and needs no production change.

For book numbers, the usual weakness in an overlap check is testing only whether the new start or end falls inside a stored range. A new range that swallows a stored book has neither endpoint inside it. So I'll store a second book, 201–300, with the same InvoiceTypeInfo and CatagoryCode as the fixture book, then validate a new book spanning 101–400. I read ValidateInvoiceBookNo as returning true when there is a conflict, so I expect true there. As the boundary case, I'll pull EndNo back to 200, which probably sits right after the fixture book and right before the second one, and expect false. That pins down both the enclosing case and the fact that touching neighbours do not count as overlapping.